Edits in the IDE's property forms are not being checked. The color pickers for light diffuse, light ambient and background color all have validation turned off. The numeric fields in several other editors also have it off. So entries are not checked the way the control's validation mode would check them, and a form may accept or show values it should not. The control's validation should be switched on for these inputs. The color buttons should then behave like the rest of the inspector and check what the user enters.

Right now the three color buttons in this form are created in the designer code with ValueValidate set to ValueValidateType.None: LightDiffuseColorSelectButton, LightAmbientColorSelectButton and BackColorSelectButton. The same setting sits on the slope, center and oscillation-width edits of another form, and on the X_MinValue, X_MaxValue and X_Random edits of the noise-curve form. The control library offers a Validate mode, and these inputs opt out of it. The cause is the designer setting, not the handling logic. So I will flip the property to ValueValidateType.Validate and leave the rest of each control's configuration alone: the pickers, arrows and reset behaviour.

I could instead write manual checks in each ValueChanged handler. That would duplicate what the control already does, and it would drift from the inspector path, which probably relies on the control's own validation too. Changing the designer property is the smaller and more consistent fix. The same edit has to go into each affected form. For the noise-curve form this means the X min, max and random edits, and probably their Y and Z counterparts as well. That form also has a dropped Helper using, and its Math calls are fully qualified as System.Math, which suggests a name clash I should check when compiling.

A test should create each form and confirm that ValueValidate reads Validate on every listed control. It should also show that entering an out-of-range or malformed value is now handled by validation rather than passed straight through. I also need to confirm that the ValueChanged handlers still fire for valid edits, and that setting initial values in InitializeComponent raises no validation errors.